When "start program when Windows starts" is turned on and saved in the settings file, the next launch of ZenvaLia shows the menu item checked. It does not confirm that the Windows Run registry entry points at the current executable. If the entry has gone missing, or the program has moved, autostart stops working even though the app says it is enabled. At launch, the saved setting and the registry should agree.

While loading settings, the form reads the autostart line. If the line equals "start program when Windows starts", it checks startProgramWhenWindowsLaunchesToolStripMenuItem1, and otherwise it unchecks it. The Run key under HKCU is only written by the menu click handler. So the checkbox shows the saved setting, but nothing at startup makes sure the registry still matches it. My fix: right after the checked state is set from the file, if the item is checked, open the Run key for writing and set the ZenvaLia value to Application.ExecutablePath. That also repairs a stale path when the executable has moved. For the unchecked case I leave the registry alone and do not delete anything there. This block probably only runs when the settings file exists and has that line, which I should confirm.

The existing test enables autostart and then disables it in the same session before closing. That never exercises a restart with autostart on. I'll reorder it. Enable, close, and start again. Then assert the relaunched form is still minimized and hidden, the menu item is checked, and the Run value equals Application.ExecutablePath. Only after that, click the item on the new form and assert the value is gone.